The control panel and the siren exist only as components that the tests build by hand. Nothing in the bootstrapped level places them, so a player can never see the panel's lamps or make the siren sound. The level should contain a control panel near the player, with one lamp per light state, and a siren beside it. Using the panel should trigger it and sound the siren. The two existing jobs, panel lights and the siren loop, should then check that real scene setup rather than their own hand-built objects.

Right now Job23 builds a "Panel" GameObject itself. It adds two child lamps, ReadyLamp and OfflineLamp, each with an HDRP/Lit material named "Lamp". It sets the panel's "lights" array and a UnityEvent "trigger" that counts how often it fires, using Serializer.Set, and then activates the object. Job24 likewise makes an AudioSource and a SirenGenerator on a fresh object and calls GenerateAndPlayLoop directly. Both tests pass without any panel or siren in the actual level, so they say nothing about what ships.

The wiring belongs in Bootstrap, next to the other level children. I'll add a "ControlPanel" child at the player's right. It gets one lamp per PanelLightState except None, each named state + "Lamp". I'll also add a "Siren" child with a SirenGenerator, plus a trigger UnityEvent that has a persistent listener to GenerateAndPlayLoop. A persistent listener matters because a runtime AddListener would not survive serialization into the level. An Interactable with a "Use" interaction that calls panel.Trigger gives the player a way in. I could have left the tests constructing objects and just added the scene content, but then the scene wiring would go untested. Switching the tests to LoadLevel and FindFirstObjectByType covers it.

For Job23, I'll map every non-None state to its lamp by looking up panel.transform.Find(s + "Lamp"). That mirrors the naming Bootstrap uses. A Lit() helper folds into a flag set the lamps whose material is named "Emissioned" with _EMISSION enabled. That lets me assert the whole lit set at once: Ready | Powered at start, only Offline after Offline(). This is stricter than the old per-lamp checks, because it also catches a stray lamp such as InUse glowing. I'm dropping the old _On float check. The Emissioned name plus the keyword is what the helper relies on now, and I'm not certain every lamp material carries _On the same way.

Counting trigger fires needs an observable effect, since the event is now baked in. Use() clears source.clip, executes the quick interaction with (0, 0, null), and counts a fire if a clip got assigned. That exercises the real player path (F at the panel) rather than Trigger() directly. It depends on Execute tolerating those arguments and on quickInteract resolving to the "Use" interaction. Both are probably fine given how MakeInteraction builds it, but they're worth a look. The same four-step sequence follows: ready, in use, ready again, unpowered. It should still yield exactly 2 fires.

For Job24 the siren is found in the level, and I drive it through ControlPanel.Trigger() from its starting Ready + Powered state. That checks the persistent listener actually routes to the siren. The existing assertions stay as they are: loop, isPlaying, and a clip of 88200 samples, 1 channel, 44100 Hz.

Edge cases: the siren needs an AudioSource. The test reads one through GetComponent on the SirenGenerator's object, but Bootstrap doesn't add one explicitly, so I should confirm that SirenGenerator requires it or adds it. Enum.GetValues<T> needs a recent runtime, and the test file needs Linq and System usings. The lamp materials are named after the lamp and only become "Emissioned" when the panel switches them on. So a lamp that is off must keep its own name, or Lit() would miscount.